The print logic around the insured person of the main cover casts values that are probably already typed as BT_Person, such as the result of GetVersichertePersonHV. The casts add noise and hide the real types. The code should be cleaner and produce exactly the same print output.

In the sonstige Vereinbarung section and in the block that handles the insured and co-insured persons, the code takes the results of GetVersichertePersonHV and GetMitVersichertePersonHV and casts them explicitly to BT_Person. Other files have the same pattern, with redundant casts on KundeAlsPerson, on enum ArtID values and on Verkaufsproduktlist. If these getters already return BT_Person, the casts do nothing. If they still return a base partner type, the right fix is to declare them as BT_Person, not to keep casting at every call site. I still need to check the signatures before I drop the casts. Otherwise the change will not compile, or a cast that could throw will only move somewhere else.

A null result passes through unchanged with or without the cast, so the vp != null style guards keep their meaning. One comment in another file says the cast throws for other partner types. It will be stale once the cast is gone and needs a look. A test should confirm that the print variables come out the same for a single insured person and for an insured plus co-insured person.